The snapshot code in the DriveManagerCtrl.Source.Snapshot namespace is hard to read because it uses cryptic abbreviations. Parameters are called `cs` and `cd`, locals are called `b`, and backing fields are called `_s` and `_d`. In a few places, fully qualified type names like `System.Collections.Generic.List` sit where the short form would do. Anyone reviewing or extending the snapshot builder, or the comparison against the live COM data, has to keep decoding which object is static and which is dynamic. I want these files to use descriptive names and plain type names. Behaviour stays exactly as it is, since this is readability cleanup only.

The builder turns live parameter props into transport DTOs. `BuildStatic` takes an `IStaticProps` named `cs` and copies each field into a `StaticPropsDto`, wrapping the few fallible getters in `Safe`, `SafeBool`, `SafeInt` and `SafeStr`. `BuildDynamic` takes `cs` plus an `IDynamicProps` named `cd` and fills a `DynamicBlockDto` named `b`. It reads name, display unit and help text. Then it loops over `count` slots, which is `ArrayLength` when `IsArray != 0` and `ArrayLength > 0`, and 1 otherwise. For each slot it appends the current value, the string current value, min, max and the enumerated choices. The private helpers `SafeCurrent`, `SafeStringCurrent`, `SafeMin`, `SafeMax` and `BuildChoices` also take `cd`. The code works. The problem is that `cs` and `cd` differ by one letter, and nothing about them says "static" or "dynamic", so reading it means checking the signature again and again.

I will rename `cs` to `staticProps`, `cd` to `dynProps`, and the local `b` to `block`. I apply the same renames in every private helper so the vocabulary is the same across the file. The reader side follows the same pattern. `SnapshotStaticProps._s` becomes `_dto`, and `SnapshotDynamicProps._d` becomes `_block`, including the assignment in `ApplyRefresh`. The static side is literally the DTO, and the dynamic side is the block that a refresh swaps out. In the comparison code I will drop the fully qualified `System.Collections.Generic.KeyValuePair`/`List` and `System.StringComparison` in favour of the short names. That probably needs matching `using` directives at the top of that file, which I still need to check. The drive class has the same kind of noise. There is a stale path comment on its first line. `DriveManager.Ipc.Contract.DriveSnapshot` is fully qualified in both `FromSnapshot` overloads. There are `(IStaticProps)`/`(IDynamicProps)` casts where the variables probably already have those types; I should confirm the declared types before removing the casts. There is also an unused `rv` local.

I considered a broader refactor, such as folding the four near-identical `Safe*` helpers into one delegate-taking helper. I decided against it. That changes call shape and risks subtle differences in exception handling, while this task is strictly naming. Renaming alone keeps every expression identical except for identifiers, so the before and after can be checked by eye.

The edge cases are about not disturbing behaviour the comments describe. A failing getter in `SafeCurrent` and its siblings must still return null. A non-array parameter, or an array reporting zero length, must still produce exactly one slot. Non-enumerated slots must still get an empty `List<ChoiceDto>`, not null, so every per-index list keeps the same length. `BuildChoices` must still return whatever it gathered when the enumerator is null or throws. `ApplyRefresh` must still clear `_localOverrides` after replacing the block. The lambda out-variable `o` stays untouched, because renaming it adds churn with no gain.

All renamed items are private or internal parameters, locals and fields, so no public surface changes. I still have to make sure nothing else in the assembly reaches these fields by reflection or by name. Removing the casts in the drive class depends on the types I still need to confirm. Removing `rv` needs a check that it is truly unused in that block.

For testing, the existing snapshot-versus-COM comparison is the right pin. Build a drive from a snapshot and from the live props, and check that the comparison report still shows zero mismatches and the same `FieldsCompared` count. A focused unit test should cover `BuildDynamic` with a non-array parameter, with an array whose `ArrayLength` is 0, and with a normal array. It should assert the per-index list lengths, and assert null entries when the fake `IDynamicProps` throws.